The client's shell components (login, menu, user button, permission manager, dashboards) can't be rendered in a test host with their real dependencies. Their service registrations live inside the WebAssembly startup and are mixed with the browser-bound HttpClient. We want tests to wire up the same services the running client uses, with their own HttpClient pointed at a test server. The user component also needs to be resolvable from the container.

Right now Program's entry point builds the WebAssemblyHostBuilder and registers everything on builder.Services in one block, then calls RunAsync. That block covers MudBlazor, Blazored local storage, Fun.Blazor, Notification, AppHttpClient and the various *Api components. The HttpClient helper factory and an HttpClient whose BaseAddress comes from builder.HostEnvironment.BaseAddress are registered in the middle of it. A bUnit test has no host environment and cannot replay this list without copying it, and a copy would drift from the real client. I'll pull the environment-independent registrations into a public static AddClientServices(IServiceCollection) that returns the collection. The entry point will register the helper factory and the HttpClient, then call it. I'm keeping the HTTP pieces out of the shared method rather than taking parameters for them, so each caller supplies its own transport: the browser base address in the app, and the test server's client plus a stub IHttpClientHelper in the tests.

The shell now resolves IUserComponent, which is mapped to UserComponent, so that goes into the shared list too. Otherwise the menu bar would fail to render in both the app and the tests. Registration order should not matter for resolution, since the container resolves these services only once it has been built from the whole collection. The tests should pin down three things: ClientRoot renders the login view; signing in as admin against the real server shows the menu and the user's name; and a wrong password keeps the login view.